The character-data manager's agent-filling code is hard to read. When it applies character data, it fetches the value with TryGetValue into a variable and then ignores that variable, indexing the dictionary again. The reflection calls that set movement config fields and attack-prop fields are cluttered with redundant object casts. The loop over attack-prop ids reuses a name that suggests "exceptions," and another check compares a boolean to true. I want this cleaned up so the intent is obvious, with exactly the same behavior: the same fields set, the same props copied or appended, and the same return value.

Right now the agent-filling method calls charData.TryGetValue with an out variable named value, never uses it, and then indexes charData[agent.GameUniqueIdentifier] to call fillAgent. That is a second lookup on a key we already resolved, and the unused name misleads the reader. I'll name the out variable characterData and call fillAgent on it directly. The success flag is still set inside that branch, so the return value doesn't change.

The reflection writes are the noisiest part. For the movement config, the exception props and the atkProps overrides, each write takes the form GetType().GetField(key).SetValue(...), with casts to object on the target and on the value, and in the two prop writes also on the receiver of GetType. Every one of those casts is a no-op. SetValue already takes object parameters, and GetType is defined on object. If AtkProp is a struct, the target boxes either way, explicit cast or not. So removing the casts changes nothing at runtime; it just makes the lines readable. The copy-then-assign pattern for existing props stays as it is. The comment says the edits go onto a copy that is then stored back into propList[index1], and I won't touch that pattern, because with a value type, writing through a boxed copy of the list element would be lost.

The loop variable in the atkProps loop is called atkPropExceptions. That name is already used for the dictionary in the earlier exceptions block, even though the two are in separate scopes. What the loop actually iterates is prop ids, so I'll rename it atkPropId everywhere it appears: the TryGetValue call, both inner key loops, and the propIdDict.Add for new props. The ContainsKey(...) == true comparison becomes a plain ContainsKey call. I considered going further, for example switching the exceptions block to TryGetValue as well, or fixing the stated assumption that propCount equals propList.Count. Those would be behavioral or structural changes, and this pass is meant to be a pure rename and simplification, so I'm leaving them alone.

The same cleanup is happening in the dash-redirect state. There the input components are read into i and j, which I'm renaming to x and y to match the dir.x and dir.y they feed. Its logic stays identical: read only while timer is below timerRedirect, and keep the previous direction on a zero vector. Other files may have similar tidying. Before I finish, I should search for any other place that still refers to the renamed locals, though being locals they shouldn't leak.

A test should pin down that behavior is unchanged. For an agent with an entry in charData, fillAgent should be called and the method should return true. For a Consts.exceptions entry, the named fields on the matching prop should be overwritten. For an existing prop id in atkProps, the list slot should hold a copy carrying the new field values. For an unknown id, an emptied prop with those fields should be appended, propIdDict should map the id to the old propCount, and propCount should be incremented by one.